Converting a program fails when a block that gets paired with a structure has no incoming wire. The lookup of its predecessor throws and aborts the whole conversion. An unwired paired block should simply leave the structure unwired, so conversion can carry on.

When a block is paired with a structure, the code logs the rewiring and then hands the block's incoming wire to the structure. It does this by indexing predecessorById with block.id, both in the Console.WriteLine and in the assignment to predecessorById[structId]. The comment there even says the indexer throws when the paired block has no incoming wire. A paired block can legitimately sit at the start of a chain, or be otherwise unconnected. For that input the dictionary lookup raises KeyNotFoundException and the conversion fails.

I will read the predecessor once with TryGetValue into pred and use it for the log. If pred is null, that entry stays unset, so the structure ends up with no predecessor. I prefer this to throwing a nicer error, because an unconnected start is valid input. For an unwired block the log line will show an empty predecessor. The removal of block.id from predecessorById already copes with a missing key. A test should convert an unwired paired block without error and leave the structure with no predecessor. A wired block should still have its predecessor moved over to the structure.